The equity-curve drawdown code uses a flag called `atEnd`, which reads as if the drawdown ends at the last point. It really means a drawdown exists at all. Rename it so the shading and the peak/trough labels are easier to follow and harder to misread.

In the drawing code, `atStart` is set when `report.DrawdownFrom < 0`, meaning the peak is taken from the start of the curve. `atEnd` is set when `report.DrawdownTo >= 0`. That second condition does not say the trough sits at the end of the series. It only says there is a trough index at all. Both the shaded rectangle behind the curve and the peak/trough labels are gated on it, and `points[report.DrawdownTo]` is indexed inside that branch. So the flag is really a guard for "there is a drawdown to draw". Paired with `atStart`, the name `atEnd` invites a wrong reading. I'll rename it `hasDrawdown` and keep the condition exactly as it is.

This is a pure rename with no change in behaviour. Leaving the name and adding a comment would still leave the misleading symmetry with `atStart`. I need to update both uses, the shade block and the label block. No test needs to change. An existing rendering check on the no-drawdown case (`DrawdownTo` negative), if there is one, should still pass.